When an administrator edits an existing imported account and moves to the groups step of the import wizard, that step should list, by name, the groups the account already belongs to. Without this, the administrator cannot see or confirm the current memberships before saving. A regression test should pin this behaviour down.

The only change is a test. The existing tests in this file already save accounts with groups and drive the import wizard through the `Step` helper. That helper calls `ProcessImportWizardStep` with "next" and passes the same `group` value in two argument slots. Nothing yet covers the edit path, though: opening an existing account with `GetUserAccountPopup`, advancing past step 2, and then checking what `LoadImportWizardStep` hands to the groups view. I'll save an imported user with two groups using the `Save`/`Group` helpers, open its popup by the row's `IdentityId`, and step with a null group. The null matters: the groups shown then have to come from the stored account rather than from anything the wizard was just given.

The assertion reads `GroupsList.DisplayList` from the returned `UserCategoryData` and compares the `GroupName` values, sorted, against both names. Sorting keeps the test independent of display order. Comparing names rather than ids pins down that the groups are actually named, not shown as ids or a placeholder. Whether the production code already passes this still needs a check when I run it.